The background-painting code in OgygiaWeather is hard to read because of terse, unexplained names. In the sky routine, the two helpers that turn fractional coordinates into pixel positions have cryptic short names, so every sun, moon, wisp and tint placement makes the reader look up what they mean. The same problem exists elsewhere in the class: a nested painter class with a meaningless name and a rock-drawing helper with a numbered name. I want these renamed to say what they do, with the rendered scene staying exactly the same.

RenderBg creates a FrameScope with the width, height and owner. It then takes two delegates from it, Sxr bound to frame.ScaleX and Syr bound to frame.ScaleY, plus Sky bound to frame.Render. The two scalers turn fractions of the frame into pixel coordinates. They place the sun centre (SunX, SunY), the moon at 0.905 and 0.085, the three wisps from the wisps table, and the left edges and gradient endpoints of the tint rectangles drawn inside the opacity mask. So they are used all through the method, and the names Sxr and Syr tell the reader nothing. The trailing "r" in particular has no clear meaning.

I will rename them scaleX and scaleY. That matches the FrameScope members they point to, so anyone reading a call like scaleX(0.60) can tell at once that it is a fraction of the width turned into pixels. I also considered dropping the locals and calling frame.ScaleX and frame.ScaleY directly. That works just as well, but it makes the longer lines longer still, such as the HGrad line that uses two scaled x values and a scaled rectangle. Keeping short local delegates with clear names is the smaller change and keeps the layout of the drawing code as it is. Sky keeps its name in this pass. It is used once, through V(Sky), and is not what makes the method confusing.

This is only a rename, so nothing should change in behaviour. I have to update every use site in the method: the sun position, the moon position, the Wisp call in the loop, the Grad start y, and both tint rectangles plus the HGrad endpoints. Any use I miss will fail to compile, which protects me. One thing to check is that the new names do not clash with a field or member of OgygiaWeather or FrameScope called scaleX or scaleY. A clash with another local in the method would not compile, but shadowing a field would compile without any warning. The nearby locals sx, sy, mx and my are doubles with different names, so they do not conflict.

The same clean-up touches other files in the partial class. The nested partial class ai becomes LoafPainter. Because it is partial and split across at least two files, one holding DrawLoaf and one holding the DrawingContext field g, every declaration has to be renamed together. Otherwise the compiler would see two unrelated nested classes. I still need to check for any code that creates or refers to ai by name. Boulder2 becomes Rock, which fits what it does, since it forwards to ShoreScope.DrawRock. Its two call sites in the shore code need updating. Boulder stays as it is, and I should make sure no existing member is already called Rock.

No numeric argument, gradient stop or drawing order changes. The opacity-mask setup, the Viewport and skyRect matching, and the sun disc drawn after the Pop all stay the same. That keeps the review simple: the only thing to confirm is that each old name maps to exactly one new name.

For tests, the main thing to lock down is that the output does not change. Rendering the background and shore at a fixed size and comparing pixels against a reference image taken before the rename would catch a wrongly mapped call. An example would be a y value accidentally sent through scaleX. Beyond that, a clean build of the whole project shows that all partial declarations and call sites were renamed consistently.